On the admin city page, clicking Edit on a city leaves the kilometer box empty. Re-saving then risks losing or mis-entering that distance. After a save, a value typed earlier can also stay in the box. Editing should load the stored kilometer value, and clearing the form should empty the box. The city tests should check both.

Today the edit handler on Admin_City loads City_Id, CityName, TransportPercent and State_Id from the returned row into lblCityId, txtCity, txtTP and ddlState, but never touches txtkilometer. clearall() resets txtCity and txtTP but also skips txtkilometer. So the kilometer field behaves differently from its neighbours in both directions: it shows nothing on edit and keeps stale input after save. The fix is to fill txtkilometer from City_Kilometer beside the other fields, and to add it to the chained blank assignment in clearall(). I am assuming the dataset really has a City_Kilometer column; I still need to check that the query returns it.

In the city test, the Edit step should check all four values, with "250" for the kilometer. After the update, the grid row should show the kilometer cell after the transport percent. txtkilometer should be empty after saving, which shows that clearall now resets it.